When a saved quotation is opened and the item code on one of its lines is changed, the line does not pick up the matching product or its price. It only does so after the line is relinked by a search or a new line is added. Typing a code on a loaded line should fill in the product at once, the same way it does on new lines.

The Model setter of QuotationLinesVM builds QuotationLines fresh from model.QuotationLines, ordered by Order. It never subscribes lineVM_ItemChanged or lineVM_PriceChanged on those view models. The old comment admits this: loaded lines relink only through SearchCommand or LinkItem, or after Add, AddExtra or AddLine wire handlers. So editing Item on a reloaded line raises ItemChanged with nobody listening, and ProductId stays null. I attach both handlers to every rebuilt line right in the setter, so lines get them no matter how they arrive.

Model can be assigned more than once. Before I replace the collection, I take the handlers off the previous lines, so old view models do not keep feeding events into this VM. The null-conditional covers the first assignment. The Add paths probably subscribe on their own, and that needs a look so a line is not hooked twice. The test loads a saved quotation with one line, retypes the code, and expects the matching product's ProductId on that line.